The taxes grid on the service invoice form creates a new bold Font every time a total row's cell is painted or formatted. GDI font handles pile up and are never released. Total rows should still show in bold, but reusing a single font instead of allocating one on each event.

Right now the handler that styles gridImpostos reads the bound NotaFiscalDeServicosDTO.Imposto. When IsTotal is true and the cell style font is not already bold, it assigns a brand-new Font built from the grid's DefaultCellStyle name and size with FontStyle.Bold. This event fires often: on every repaint, scroll or hover. Each call leaves behind a Font, which wraps an unmanaged GDI handle, and nothing disposes it. Over a long session this leaks handles.

My fix is to keep one bold font in a field on the form and create it lazily the first time it is needed. That means the default font is already settled when it gets built. I prefer this over creating it in the constructor for that reason. I also prefer it over disposing the font per event, because the cell style keeps referring to the font. The field itself should be disposed when the form disposes, and that is probably the other place that needs a change. If the grid's default font changes later, the cached font will be stale. That seems acceptable here.